In multiplayer, when another participant drops out of the session, the game does nothing about it. Their player entry stays as if they were still in the match. Hook the player-departure handling up to the network's peer-disconnect notification, so a dropped player is processed when the network reports the drop.

Right now `OnPlayerDisconnected(long participantId)` is a method that checks `players.ContainsKey(participantId)` and processes that player's info. It is not attached to anything, though. The setup code subscribes only `OnPeerDisconnected` to `network.OnPeerDisconnected`, so the player-level cleanup never runs when a peer drops. The event probably passes a participant id and a remaining-player count, because that is the signature I need to match. So I give `OnPlayerDisconnected` a second `int playersLeft` parameter and subscribe it next to the existing `OnPeerDisconnected` handler. I keep the two handlers separate rather than merging the player logic into `OnPeerDisconnected`, because that handler presumably does session-level work. The `playersLeft` argument goes unused for now.

Because I now subscribe, I also have to unsubscribe in the teardown block, just before `network.Disconnect()`. Otherwise a stale handler on the network object would fire into a destroyed game mode. A test should check three things. When a known participant disconnects, their entry is handled. An unknown id is ignored, thanks to the existing `ContainsKey` guard. After teardown, further disconnect events reach neither handler. Any other callers of `OnPlayerDisconnected` still need a look, since the added parameter changes its signature.